When a selected object's popup or sidebar is set to show a service, the service list in the editor marks nothing. Each service type's list should highlight the service the object points to. When the object uses a plain link or content, nothing should be marked.

Right now the service view model has ID, Name, LinkImage, Markup and a parent ServiceType. Nothing holds the address the service is shown at. That means the list control cannot match an active object's SidebarContent or PopupContent against a service, and SelectLinkOrService does nothing. SimpleServiceList writes the address into the object's content, so the address is the natural key to match on. ID is not, because ID is probably not what ends up stored in the content. I'm adding LinkService, set to an empty string in the constructor like the other strings. I'm also adding Extension for the uploaded file type that service forms need.

In the control, the sidebar takes precedence over the popup when both are of type Service. An empty link must match nothing, so services whose LinkService is still "" are never marked. The parser that fills services still needs checking to make sure it sets LinkService. Tests should cover selection by sidebar, selection by popup, and no selection for plain links.